The local variable used for the invoice-number uniqueness check in profile validation has a misleading name. It suggests the list holds only outdated numbers, but it also includes every live invoice number. Rename it so it matches what it holds and what the comment says, and keep validation behaviour exactly the same.

During profile validation I build one list from three sources: the numbers of all live invoices from JobInvoice.All(d), plus d.billing.deletedInvoiceNumbers and d.billing.releasedInvoiceNumbers. Then I compare the count of distinct entries with the total count and throw if they differ. The list is currently called staleNumbers. That name is wrong, because live invoice numbers are not stale. The comment above the check explains that a number may appear only once across live, deleted and released numbers, so it is never reused. That makes the list the set of numbers already used, and usedNumbers fits that reading.

This is a pure rename inside one method. The query, the Distinct().Count() comparison, the Czech exception message and the version-bumping lines after it all stay the same. Both references to the variable sit together, so no other code needs to change. No test should change its outcome. The existing checks, rejecting a live number that also appears in the deleted or released lists, and rejecting duplicates within any one list, should keep passing as they do now.